The tests start the engine afresh for each test, with its own folder for saves and preferences, but the game's own static fields keep whatever values the previous test left behind. So tests leak state into each other, and the result can depend on the order they run in. Each test should instead begin with the game's static state exactly as it is at program start.

Right now the Play base class points the application path at a fresh temp folder, silences debug output and calls Engine.Reset(). That handles the engine, but nothing touches the statics in the game assembly: singletons, caches, counters and lists. Test parallelization is already disabled, so tests run one after another, and each one inherits whatever earlier tests mutated. Adding a reset method to every game class would be tedious and easy to forget. I'd rather do it by reflection. The first time it runs, I walk every non-generic type in the assembly that holds Goetia.GameSingleton and force its class constructor to run. Then I record every static field that is neither const nor readonly, with its initial value. Before each test I write those recorded values back.

I skip readonly fields because they can't be assigned. A readonly collection still gets mutated in place, though, and that remains a gap. The remaining problem is mutable references. Putting back the same List instance would hand back a list that an earlier test already filled. So any non-array IList gets a copy, built through the type's constructor that takes the snapshot collection, and the snapshot itself stays untouched. Arrays and other mutable objects such as dictionaries are still shared, and that is probably acceptable for now. Open generic types are excluded, since their statics can't be read. A test should set a game static, then confirm that a later test sees the original value again.